Several test setups each build a golfer GameObject by hand, with the same long run of components in the same order: the hosted-match setup and the test helpers for T1, T2 and T3. The copies have already drifted apart. Some turn gravity off, some leave the player guid unset, and some add input components. I want a single shared way to build a golfer's body so every setup gets the same component set, and a new component only has to be added in one place.

Today `HostedMatch` builds its local player inline: a new "Player" GameObject gets NetworkIdentity, Rigidbody, PlayerInfo, Entity, PlayerMovement, PlayerGolfer, PlayerInventory, PlayerId with guid 1, Hittable and PlayerSpectator. After that it adds the cosmetics, input and bounds-tracking components. T1Match repeats the same block. T2Match's Golfer leaves Networkguid unset and adds PlayerInput. T3's Golfer sets a position, turns gravity off, and wires up a right-hand equipment switcher. Order matters for these components, probably because later ones look up earlier ones on Awake, so the copies are fragile.

I'll add a public static `HostedMatch.Golfer(name, at, guid, gravity = true)` that returns the PlayerInfo. It sets the position and builds the body in the existing order. It only disables gravity when asked to. It does not touch connections or any extra components, because those are what differ between callers. That keeps the helper neutral, and the caller adds the rest: HostedMatch adds cosmetics and input, T1 calls AddPlayerForConnection itself. HostedMatch then gets `player` back from `h.Player.gameObject`, so the extras still land on the same object in the same order.

The T2 and T3 helpers get replaced by shared `Golfers.Local` and `Golfers.Join`. Those need checking: they must still add the right-hand switcher, set gravity off where T3 expects it, and add PlayerInput for T2's cart tests. T2 used guid 0, so whatever guid they use now may matter. The existing cart, T1 and T3 tests should pass unchanged. It is also worth checking that a golfer built with gravity false has `useGravity` false, and that the default leaves it true.